The main-form UI tests are clumsier than they need to be. The shared setup saves a default-looking printer configuration, so the startup test has to save a different one and open a second form just to check that saved settings are loaded. Other tests re-save settings before they run. I want the shared setup to save a distinctive configuration that the startup test can check directly on the shared form. Every other test should still check exactly the same behaviour, adjusted to that starting point. The suite should be simpler and open fewer forms.

Right now the `Pruebas` constructor clears `dialogos`, calls `Configurar(Ticket, Matricial, 9, false)` and shows a `FormPrincipal`. Nine needles and no accent stripping look like default values, so the shared form cannot show that saved settings were actually read. To get around this, `AlIniciarMuestraUuidImpresorasYConfiguracionGuardadaYRegistraElProtocolo` reconfigures to 24 needles with accents stripped and builds a second form, `otro`, on the UI thread. It runs its assertions on that form, disposes it, and also compares its UUID with the shared form's. `ElTextoMatricialSaleEnEsc...` also calls `Configurar(Ticket, Matricial, 24, true)` before it runs.

I will have the constructor save `Ticket, Matricial, 24, true`. With that, the startup test can assert on the shared form. The UUID parses as a Guid, the ticket combo has the placeholder first and contains `Matricial`, both printers are selected, `cmbCabezal` is at index 1 and `chkSinAcentos` is checked. A default-initialised form would not show these values, so the check still means something. The protocol registry check stays as it is. I drop the comparison of the two forms' UUIDs. It showed the UUID is stable across form instances, and with only one form that check goes away. That is an accepted loss. I could have kept the second form only for that, but a separate focused test would be a better home for it if it is wanted.

The ESC/P matrix-text test loses its own `Configurar` call, because the fixture now provides exactly that configuration. It still compares against `EscpMatricial.Construir(texto, 24, true)`, so it keeps pinning output built from the saved settings.

The other tests need their inputs inverted. `GuardarConfiguracionPersisteLaSeleccion` used to start from an empty configuration and move the form to 24/true. It now starts from 24/true, so to prove the save really writes what the user picked, it should move the form to the opposite state. That means `cmbCabezal` at index 0, `chkSinAcentos` unchecked and the matrix combo cleared to index 0. Then it asserts 9 and false after `Reload()`. If it saved 24/true again, a save that did nothing would still pass. One weak spot is that the ticket printer is no longer changed by the test. The `PrinterTicket` assertion then only shows that the loaded value survives a save. A broken ticket combo binding could slip by, and that is worth keeping in mind.

The matrix print test through `btnProbarMatrix` used to set `cmbCabezal` to index 1 to get 24-pin output, with accent stripping off by default. Now the head is already 24-pin, but accent stripping is on. So the test should uncheck `chkSinAcentos` and leave the head alone. The expected byte prefix stays the same, which means the test still checks the same output. Other tests in the class that rely on the old 9/false starting state probably need a look too. This includes any that print to the matrix printer or read `MatrixAgujas` and `MatrixSinAcentos` indirectly. They may now quietly run with different settings.

What the tests should pin down after this is unchanged in substance. Saved settings show up on a freshly started form. A save writes values that differ from what was loaded. The test-print bytes for a 24-pin head with accents allowed stay the same. Matrix text is built from the saved needle count and accent setting.